Some local variable names in the main form's code are unclear and slow down anyone reading it. The XML validation handler keeps its results in `post2`, which says nothing about what it holds. The print-slice builder calls the number of pages a family is split into `fills`. The print-page handler uses `slice` for an index and `item` for the slice itself. I want these names to say what they hold so the code is easier to follow and review. Validation results, slicing and printing must behave exactly as they do now.

This is a naming cleanup only. In the XML validation case, the result of `XmlFiles.ValidateFile(xmlPath, _xsdPath)` goes into `post2`. It then fills the `notices` field and sets `ok` when the count is zero. `post2` reads like a leftover counter, so I'll call it `xmlNotices`, which matches the `notices` property it feeds. The anonymous object's property names (`path`, `notices`, `ok`, `xsd`) stay as they are. Whatever reads that result depends on those names, so only the local variable changes.

In the slice builder, the subscriber is `family[0]` and the dependents are the rest. `pageCapacity` is 4 for bi-fold and 6 otherwise. The slice count is the ceiling of dependents over capacity, with a minimum of one. `fills` doesn't say that it counts parts of one family. It is also passed as the total alongside the 1-based `i + 1` in each `PrintSlice`, so `parts` fits better. The arithmetic stays the same: `Math.Max(1, ...)` still gives a subscriber with no dependents one slice, and `Skip`/`Take` still page through the dependents the same way.

The print-page handler is the most confusing spot. There, `slice` holds the integer `_printPageNumber / 2` and `item` holds the actual `PrintSlice`. That is backwards compared with the type name. I'll rename the index to `sliceIndex` and the object to `slice`. The bounds check against `_printSlices.Count` stays as it is. So does the even/odd choice between `PrintAddressSheet` and `PrintFormSheet`. The code after it, including the watermark handling and the `_printPageNumber` increment, I leave untouched. I only need to check that no other `slice` is in scope in that method that would clash once `item` becomes `slice`.

There is nothing else to update, since these are all locals. The risk is a missed use that still compiles but points to the wrong variable. The `slice` swap is where that could happen, so I'll confirm that both print calls use the `PrintSlice` object. Existing behavior is what tests should pin down. Validating a file should still give the same `notices` and `ok` values. A subscriber with more dependents than one page holds should still split into numbered parts with the right total. Printing should still alternate address and form sheets for each slice and stop after the last one.